The QR code scan engine filters decoder results with a shared predicate that keeps only QR codes with non-empty text. The field that holds this predicate is named `linqWhere`, which says how it is used rather than what it checks. Every call site (the page check before falling back to embedded PDF images, the per-bitmap decode loop, and the result reading) is therefore hard to read without jumping to the definition. Please give it a name that states what it filters for and that follows the private-field naming convention the class uses elsewhere. Behaviour must not change.

The engine keeps one predicate in a private readonly `Func<Result, bool>`. It accepts a `Result` when `BarcodeFormat` is `QR_CODE` and `Text` is neither null nor empty. It is used in three places. One decides whether a rendered PDF page yielded any usable QR code, and if not, falls back to `SyncfusionPdfImageExtractor`. One decides whether a `DecodeMultiple` result gets added to the collected results. The third is `ReadQrCodes`, which returns null for none, reads a single code directly, or builds a list for several. The name `linqWhere` describes the LINQ call it feeds, not the rule it encodes. At sites like `qrcodes.Count(linqWhere) == 1` the reader cannot tell what is being counted.

I'm renaming it to `_isQrCodeWithText`. The `is` prefix makes it read as a boolean test, "QR code with text" states the criterion, and the leading underscore matches `_exceptionUtility`. I considered turning it into a private static method. That would also work with `Count` and `Where` through method-group conversion, but it changes the member kind and is more than a naming fix. The rename keeps the type and the lambda body identical. The XML doc comment already describes the intent, so it stays as is.

Every reference has to change together: the two in the scan paths and the four in `ReadQrCodes`. Because the field is private, nothing outside this class can depend on the name. I still need to check for reflection or other partial declarations, though this is probably not an issue. No edge-case behaviour moves. Null arrays, non-QR formats and empty-text results are filtered exactly as before, and the `<= 0` and `== 1` comparisons are unchanged. The existing tests around `ReadQrCodes` should pass unmodified. Such tests would need to cover null input, mixed formats with one valid QR code, and several valid codes. If such tests are missing, adding them would pin the behaviour the rename has to preserve.